When a banner's Style is set before Configure adds its link, the link label keeps the default text color. It should match the banner message's color, as it already does when the style is applied afterwards, so the link reads consistently with the message.

Setting Style stores _Style and calls ApplyStyle. Going by the existing comment, colors are applied only at that moment, and ButtonLabel is recolored only if it already exists. Configure builds ButtonLabel as a fresh AVLabel with TextStyle.Small, underline and the button text. So a banner styled first and configured afterwards gets a link in the default text color, not the style's color. I could make Configure call ApplyStyle again, but that reapplies every color and depends on the order inside ApplyStyle. It is simpler to copy Label.TextColor onto ButtonLabel as I create it, because Label already carries the style's color once Style has been set.

I'll also rewrite the Style comment so it says a link built later by Configure takes the message's color. If Style was never set, the link copies the label's default color, which matches how it looks today. A test should set Style, then call Configure, and check that the renderer's TextColor on the link equals the message label's.